Every CLI agent (Cursor, Codex, Copilot, Claude Code) hardcodes its own diagnostic truncation lengths: 400 for error messages and 8000 for stream messages. These should come from one shared definition, so the agents can't drift apart and a future limit change happens in a single place.

Right now CursorCliAgent's SanitizeErrorMessage passes maxLength: 400 to CursorCliOutcomeMapper.SanitizeDiagnostic, and SanitizeStreamMessage passes 8000. The Codex, Copilot and Claude Code agents repeat the same numbers, written as 400 and 8_000. Nothing ties these literals together. Someone tuning one agent could easily miss the others, and the doc comment above the Cursor overrides states the numbers a third time.

I'll refer to shared limits on CliOutcome, an error length and a stream length, in all four agents rather than keeping per-agent constants or moving truncation into CliAgentBase. Each mapper keeps its own SanitizeDiagnostic, so behaviour stays per-agent while the limits are shared. The shared values must stay at 400 and 8000 so output doesn't change. Those doc comments that restate the numbers probably need a look so they can't go stale. A test should assert that error messages truncate at CliOutcome's error limit and stream messages at its stream limit for each agent.